Waves in a level file can describe single obstacles as well as groups: clusters in a square or hexagonal layout, straight lines, and circles or arcs. Each group can carry rotation and back-and-forth movement, an avoid speed, and optional overrides for hit points, size and colour. A chained circle loses all its members when one of them dies. The level reader has no way to hold any of this yet. It needs to, so that every wave can be spawned as the designer laid it out, including groups that move as one.

Right now the reader's wave type holds a list of obstacles and a whole-number time, but nothing describes what one obstacle is. There is also nothing to describe the groups a wave can contain. The new wave spawner reads a prefab, position, rotation and movement data from each obstacle. Chained circle members are grouped by the movement object they hold. So the parsed data has to carry all of that.

I'll keep movement in its own class: rotation speed and pivot, plus move speed, distance and offset. Each obstacle holds a reference to one of these. When the parser expands a cluster, line or circle, every member gets the same instance instead of a copy. That makes the group move in step. It also gives the spawner a cheap identity to compare when it collects a chain's members. A struct would break this, because every member would get its own copy. Each obstacle and group initialises a fresh movement object, so a missing movement element leaves zeros. The spawner then treats the obstacle as still.

The overrides use zero as "keep the prefab's". Hit points or size of 0 leave the prefab alone. A colour with alpha 0 does too, and that is also the default value of Color, so an omitted colour falls back naturally. Circles also carry an arc span, their own rotation, a per-element rotation and a chain-starter value. I'm not yet sure of that value's exact meaning and need to check it against the level files. Each obstacle gets a chain-destroy flag.

The parser still has to expand the groups into single obstacles, and that needs a look. Tests should check three things: members of one group share the same movement instance, missing attributes come out as zero, and a hexagonal cluster places its members differently from a square one.